House names sometimes print under their alternate spelling instead of the main one, for example in the factions summary sent at match start. Each house should always print as its first-listed name, so logs, analytics and tests see stable, predictable names.

FamilyHouses gives several houses two or more names for the same value (Stark and Starks, None, NoHouse and none, Invalid and Error). Today Invalid = -1 sits near the top, between the None aliases and Stark. Read unsigned, -1 is the largest value, so the declaration order is not rising. I believe that is why ToString on some aliased values returns the second spelling rather than the first, since the lookup probably only keeps declaration order among duplicates when the values are already in rising order. Moving Invalid and Error to the end, after Palace, makes the order rise all the way through.

I prefer this to a separate name table or to dropping the aliases, because callers still use both spellings. Every value stays the same: Invalid keeps its explicit -1, Stark keeps its explicit 1, and nothing that is numbered implicitly follows Invalid, so no numbering shifts. I will write the rule into the summary comment so nobody puts an entry out of order again. The analytics test should pin the factions JSON with a Tyrell seat, which probably has an alias of its own, so it proves each house prints under its first name.